When gold or gems change during a level, through a social share reward, the daily bonus or other gameplay gains, the HUD's gold and gems labels go stale. There is also no "+N" gain feedback. The labels should always match the player's current totals and show the amount just gained.

GameplayResources keeps the level's gold and gems and saves them to prefs on each change. It never tells LabelController anything, so the HUD labels only show whatever they were last set to. Other paths are worse: the social reward writes prefs directly through PrefsKeysMain.setGold/setGems and skips GameplayResources entirely. I'll make the shared update in GameplayResources look up the LabelController. If one exists, it calls updateGold and updateGems with the new totals and the clamped added amounts. A spending then shows no "+", since the added amount is clamped to zero, and scenes without a HUD are skipped.

Pushing from the one choke point is better than having each caller refresh the labels itself. That also means moving the social reward and the daily bonus onto addGold/addGems with their sources. That choice has a consequence. Any code that still writes prefs directly will not reach the HUD, so other direct writes probably need a look.

This test file should cover adding 25 gold and 4 gems from a fresh HUD. Afterwards the gold label should read "25" and its added label "+25", and the gems labels should read "4" and "+4".